The text-driven MenuScene console cannot rotate the in-game camera by mouse drag or zoom it by pinching. Scripts and tests have to poke the engine host directly to do that. Both gestures should be ordinary console commands, and the screen report should state the camera's field of view, so zoom can be checked from text alone.

Right now the startup banner in Program lists click, toggle, type, stick, hold, release, key, wait, screen, pause, resume and quit. The command switch in GameStart accepts only those. The offline play test gets around this by calling EngineHost.SetMouse and SetTouches itself. It then reads Camera.main.fieldOfView directly, because the screen report prints the camera's position and angles but not its zoom. I want "drag DX DY" and "pinch D" handled inside GameStart's command switch, so each gesture lasts exactly one EngineHost.Step and is then released.

That means three places need the two names: the banner here, the unknown-command hint, and the switch itself. The camera line in the screen report also gains "field of view". A negative pinch D brings the touches closer, so zooming back out must work too. Tests should pin pinch 100 to field of view 30 and pinch -1000 to 80. They should also check that a drag moves the camera away from its resting pose.